The report tests do not behave like a fresh start of the program. frmHistorico2 checks new description names for duplicates against dSetHistorico in memory, and that still holds descriptions from earlier tests, so adding a description can fail for reasons unrelated to the test. The Propriedades test only looks at a ledger that already has several entries. It never checks a newly opened, empty ledger, or how the figures change after one entry. Nothing checks that a description deleted in the Histórico window can be added again. These gaps hide real regressions.

Today AbrirLivro in the report tests runs Ui.NovaInstalacao and opens the start window. It does not touch dSetHistorico. NovaInstalacao probably resets the database but not this in-memory DataSet, and frmHistorico2 checks names against it. So a test that adds "Venda" after another test has loaded descriptions can be refused as a duplicate, or pass only because of the test order. The fix belongs in AbrirLivro: clear dSetHistorico.Tables there, matching a real program start with nothing in memory. I prefer this to clearing it inside each test that adds a description, because every test opens through AbrirLivro, and one line there covers them all. The people/receipt tests are working around the same leak with their own dSetHistorico.Clear(). I still need to check whether clearing the tables, rather than just the rows, leaves frmHistorico2 able to rebuild what it needs.

The properties test currently builds on LivroComLancamentos and asserts the company name, the fiscal year, 3 entries, a total of 250,00 and a last movement of 20/01. That fixture checks one state only. I want the test to start from an empty ledger: company Padaria, the current year in "Anos fiscais no livro", and "Lançamentos no ano: 0". Then I add the description Venda through IncluirHistorico and post one entry of 150,00 on day 5 of month 1 with Lancar. After that I expect "Lançamentos no ano: 1", "Total de entradas: 150,00" and "Último movimento: 05/01/" plus the year. Since the dialog is opened and read twice, I will pull that into a small Propriedades function. It clicks tstPropriedade, reads lblPropriedades.Text, closes the form and returns the text. Closing the form matters, because the lookup uses Single() over the open frmPropriedades windows, and a second one left open would make that fail.

The empty case is the edge I care about most: a total or last-movement line on a ledger with no rows should not crash the dialog. For now I only assert the company, the year and the count there. Adding Venda in this test also relies on the cleared DataSet, so it exercises the AbrirLivro fix.

The test that adds Aluguel through picIncluirHistoricoE should go further. It opens the Histórico window from mnuHistorico and selects row 1 of dGridHistorico, which is probably Venda; I need to confirm the row order. It deletes that row, expects "EXCLUÍDO histórico selecionado!", closes the window, and then adds "Venda" again, expecting "Histórico gravado com sucesso!". That checks that a deletion also clears the name from whatever frmHistorico2 uses to detect duplicates.